On a PUE expense invoice where the supplier has IVA withheld at the concept level, the DIOT preload does not carry that withheld IVA through. The generated DIOT line leaves position 48 ("IVA retenido por el contribuyente") empty even when the CFDI shows a retention. I want that amount on the supplier's DIOT line, and I want it counted only once per concept, so the declared withholding matches the invoices.

For PUE documents, DiotExtraction builds one row per IVA transfer line of each concept. Each row gets the base, the creditable IVA, the rate and the factor, but the withheld-IVA slot is always null. So whatever retention the CFDI has, position 48 of the exported line comes out empty. The concept's own tax entries with Level "Concepto", Kind "Retención" and Tax "002" hold the amount, so I can sum them per ConceptNumber and convert with fx like the other amounts. A concept can have more than one IVA line, for example mixed rates. If I attached the sum to every row, it would be counted several times. So I put it only on the first IVA line of that concept, found with Array.FindIndex, and leave it null on the rest. I use the concept-level retentions rather than the document-level Retenciones total because the concept ones line up with the per-concept rows.

The test sample needs a way to produce such an invoice. I am adding an optional withheldVat parameter to CfdiSamples.Invoice. It emits a concept Retencion, a document Retencion and TotalImpuestosRetenidos, and it lowers Total by the withheld amount. The default of 0 leaves existing callers unchanged. The 16% layout test becomes a theory with two cases. With 0 withheld, position 48 stays empty. With 40 withheld, it reads "40". The test also checks the field name at index 47 and leaves index 47 out of the must-be-empty set.